The UI tests for the checklists (Kontrollrisiken 5.7.1 and Einzelfallprüfung 5.16) start from a state no real user ever sees. They create a client and open the main window, but the client is never shown there and no audit team is entered. The checklists list the team under "bearbeitet von", so the tests run against an empty team and never cover that part. The tests should set up the client the way a user does: open the main window with the client loaded and enter at least one team member through the menu. Only then should they open the checklists.

Each of the three checklist tests begins the same way. It calls MandantInArbeit, which creates a client on the test server and clears InArbeit.RechteSchreibschutz. Then it builds an MDI and shows it. Nothing ever calls MandantAnzeigen on the window, and no audit team exists. The checklist dialogs fill "bearbeitet von" from the team, so the tests exercise a path where that list is empty. They don't match how the program is used and they leave the team display untested.

I want the setup to follow what a user does, and to go through the menu rather than writing data behind the UI's back. I'll replace MandantInArbeit with a helper that returns the ready MDI. It creates the client, clears the write protection as before, shows the window and calls mdi.MandantAnzeigen(). Then it opens "I. Basis-Daten" → "Prüfungsteam" and sets txtPruefer1Nachname and txtPruefer1Vorname to "Mustermann" and "Erika". It clicks btnSpeichern, closes the form and pumps messages once with Application.DoEvents. I'll wrap those steps in a Bediener scope. That is probably what UI-driven actions in these tests need, but I should check what Bediener sets up before relying on it. Since the helper returns the window, each test shrinks from three lines to one, and the order of steps can't drift between tests.

Inserting a team row straight into the database would be shorter. But it would skip the save logic of the team form and bind the test to the table layout. Going through the form also tests the team entry itself as a side effect.

Opening the team form needs a menu lookup by explicit path. Today Eintrag does that walk, but it takes its levels from Navigation.GetNavigation split on " || ". The Prüfungsteam entry isn't a checklist table, so I pull the walk out into MenuePfad, which takes a params array of menu texts. Eintrag becomes a one-line call that passes the split navigation string. The lookup stays the same: every level is found with Single on the item text with "&" removed, so a missing or duplicated caption fails loudly.

The helper finds the team form with mdi.MdiChildren.Single(). That only works if MandantAnzeigen leaves no MDI child open. If it does leave one, Single throws and I'll learn that at once rather than edit the wrong form. Closing the team form and calling DoEvents matters for the same reason. Oeffnen later looks for the checklist among the MDI children, and a team form still open or half-closed could confuse that lookup. I also need to confirm that the team form keeps its values through btnSpeichern and that closing it raises no unsaved-changes prompt, which would block a headless test.

What the tests must pin down is that all three checklist scenarios still pass once a shown client and a saved team member exist. That covers saving Kontrollrisiken 5.7.1 and its effect on the error risk, the round trip of Einzelfallprüfung 5.16, and its "fertig bearbeitet" rule. A failure in the new setup would show as a failure in the helper, before any checklist logic runs, which keeps the cause easy to read. A later assertion that "Mustermann" shows up under "bearbeitet von" would build on this setup.